When loading a saved record, the reducer schedule value (dblRSCh1) comes out wrong. It holds the R1 selection flag instead of the reducer's stored inlet schedule. Downstream output that relies on the reducer schedule then shows a flag value rather than a real schedule.

While reading the first row of rs, the code fills vExpChildR1, vExpParentR1 and RedSELECTION from the R1 columns. It then sets dblRSCh1 to RedSELECTION, and the comment calls this deliberate. RedSELECTION holds R1_SELECTION, which acts as a flag in the same way the E1–E5 selection columns are compared to "1" just after it. That makes it the wrong source for a schedule. The value that should feed dblRSCh1 is vExpSCHinR1, the reducer inlet schedule, which is probably read from the same row before this point. I should confirm that it is assigned before this line and not left empty.

The fix is to assign dblRSCh1 from vExpSCHinR1 and reword the comment to match. RedSELECTION keeps its own assignment because other code likely uses it as a flag. dblRRat1 stays empty as before. A test should load a record whose R1 selection and inlet schedule differ, and check that dblRSCh1 equals the inlet schedule.